On the receive-payment screen, amounts left in the optional payment fields (coupon, customer club, deposit account, personal account) still count even when their section is hidden. The "does the total match the remaining balance" check and the "at least one payment method" check both read these hidden fields. A stale hidden value can therefore raise a wrong shortfall or excess prompt, or let a save through when nothing visible was entered. Only the fields the user can actually see should count toward the payment total and toward the "nothing entered" check.

Right now IsPaymentMatchingRemaining reads all six amount fields, txtCash, txtPOS, txtCoupon, txtCustomerClub, txtDepositAccount and txtPersonalAccount, through PublicFuncs.ParseAmount. It adds them into totalPaid and compares that with FactorAmount minus PayAmount. The doc comment says this outright: "all six fields, hidden or not". Further down, the guard that shows the "select at least one payment method" toast also needs all six to parse to zero before it blocks the save. Each optional field lives in a container (layCoupon, layCustomerClub, layDepositAccount, layPersonalAccount). When a container is hidden, its EditText can still hold an earlier value. That value changes the sum and can hide an empty visible form.

I'll make both places check the container's Visibility against ViewStates.Visible. In the sum, a hidden field contributes 0. In the empty-form guard, a hidden field counts as empty. Cash and POS have no such containers referenced here, so I leave them alone. I could instead clear the EditText whenever its layout gets hidden. That would mean finding every place the visibility is toggled. It would also throw away input the user might want back if the section reappears. Gating at read time keeps the fix in the two places that make decisions.

Edge cases: I check ViewStates.Visible, not "not Gone", so both Invisible and Gone count as hidden. If every optional field is hidden and cash and POS are zero, the toast still appears. A nonzero value in a hidden field no longer causes an excess rejection.

I also need to look at the code that builds the payment records sent on save. If it still reads hidden fields, the server would get amounts that validation ignored. That code probably needs the same visibility rule. I'll update the doc comment so it says the sum covers only cash, POS and the visible optional fields. A test should cover three cases. A hidden coupon field holding a value leaves totalPaid unchanged. A form with only hidden nonzero fields is rejected with the toast. A visible field with a value is still counted, both in the sum and as making the form non-empty.